The LevelMap method that greys out locked level buttons is named with a misspelling ("Avaiable"). The name and the comment that refers to it should be spelled correctly, so the code reads cleanly and the method is easy to find by search.

In LevelMap, the method that updates the map is called checkLevelsAvaiable. It is called once during setup, right after Time.timeScale is set to 1, and it greys out the normal-map buttons for ids 0 to 4. A comment further down, in the block that picks the normal or hardcore map, also names it. That comment says hcMapBtn keeps the state this method sets, so the method must run first. Anyone searching for "Available" misses all three places. I am renaming the method to checkLevelsAvailable and updating both the call site and that comment. The behaviour stays the same, including the call order the comment relies on.

The method is private, so renaming it in place beats keeping an old alias. Still, I should check that no other file calls it by its old name, for example through SendMessage or Invoke strings, which the compiler would not catch. The descriptive comment above the method keeps its own "avaiable" typo unless I fix it separately. No test is needed beyond confirming the project compiles and the map still greys out locked levels.